The Gantt time-scale enum in the shared painting constants now names its members Hours, Days, Weeks, Months, Quarters and Years, without the old "In" prefix. The VeldeTra workspace form still refers to the old InHours…InYears names, so the application no longer builds against the updated library. The scale menu commands (hours through years) should keep working as before: picking one switches the Gantt chart's scale, records the choice in the workspace configuration, ticks the matching menu item and shows its text on the scale menu head.

In the form's command handler, each scale command follows the same pattern. It unchecks the menu item for the chart's current scale through checkCommand. It then writes the new scale's name into WorkspaceConfiguration.ActiveGanttScale with ToString, assigns the value to taskGantt1.TimeScale, and finally checks the new item. checkCommand maps each TimeScales value to its menu command, sets Checked, and when checking, copies that command's Text onto commandScale. All of this is written against members named InHours, InDays, InWeeks, InMonths, InQuarters and InYears.

The enum in the shared constants already declares Weeks = 3 through Years = 6 under the new names, so those references no longer resolve. The gantt library's own code already compares against TimeScales.Hours. The fix is to point every reference in this form at the new member names and change nothing else. There are six in the command handler, each used twice, and six comparisons in checkCommand. The designer-generated initialisation of taskGantt1.TimeScale also names InDays and has to move to Days, or the form will still fail to build.

I could add aliases to the enum that keep the old names, but that would leave two spellings for the same scale and undercut the rename. The consuming code should just follow the library. I am also not going to restructure the long if/else chain into a lookup table here. That would make the change harder to review, and the goal is only to restore the existing behaviour under the new names.

One consequence needs care. Because ActiveGanttScale stores the enum member's name as a string, new sessions will save "Days" where older ones saved "InDays". Whatever reads that setting back, probably with Enum.Parse or a similar lookup, will not recognise a value saved before the rename. That reader still needs a look: it should either accept the old spellings or fall back to a sensible default instead of throwing on startup. The enum also gains a Minutes member in the same library update. This form has no menu command for it, and checkCommand has no branch for it, so if the chart's scale were ever Minutes the current item would simply not be unchecked and the menu head would not change. I'll note that as a separate question, not fold it into this rename.

Other files are affected by the same library update. The gantt control now uses WorkingDirections.StartToFinish and FinishToStart, Duration.DISPLAYFORMAT.Hours, and a string paintable ID. Any other place in this application that names the old TimeScales members, or those other renamed values, has to be updated in step. A project-wide search for the "In"-prefixed scale names should catch what is left.

A test should pin down that invoking each of the six scale commands sets taskGantt1.TimeScale to the matching member. It should also check that ActiveGanttScale receives exactly "Hours", "Days", "Weeks", "Months", "Quarters" or "Years". A second check should confirm that after switching scales only the new command is Checked, the previous one is cleared, and commandScale.Text equals the selected command's text. If the configuration reader is changed to accept legacy values, a test that loads "InDays" and gets Days back would guard that path.